The start and end GPS coordinates in columns 5 and 7 are read back shortened, so "30.0123:31.0145" becomes 30.0 and 31.0. The range check then tests these rough values instead of the real ones. The full-precision coordinates should be used when computing s1, s2, e1 and e2.

Right now, when data[i][5] or data[i][7] is non-empty, the code passes the cell through getGps first and then splits on ":" and float.Parses each part. getGps cuts each part to four characters, which is meant only for display. So the floats s1, s2, e1 and e2 lose everything after the first decimal digit for two-digit degrees, and the range check further down runs on those shortened values. The comment even admits this. The raw text is already a "lat:lon" pair, and the cell Tag holds that same raw text for gridclick. I'll split data[i][5] and data[i][7] directly and leave getGps for the displayed Value only. That keeps display and logic apart, and it avoids widening getGps, which would change what users see.

There are a few edge cases. Empty cells still skip parsing and leave the zero defaults. A value without ":" would now fail the same way it did before. A test should feed "30.0123:31.0145" and check that s1 is 30.0123 and s2 is 31.0145. It should also check that a point which differs only past the fourth character is judged correctly by the range check.